After saving a new module with File > Save As Directory, staging server content for it does not produce a usable result: the module's list of downloadable resources and its servers file are not staged under the name the user typed. Staging the saved module into an output folder should give both files in the folder for that module, named after the saved directory, and the dialog should report completion. This matters because a module saved to a new folder should be ready to publish right away, without reopening or renaming it first.

The directory-backed module keeps two fields: the directory name and a separate name. The setter for the directory name assigns only m_sDirectoryName and then points the file watcher at the new path. The name field is left alone, so a module that is created new and then saved under a new folder probably keeps its earlier name. Anything that builds paths from the module's Name, such as server content staging writing into Modules under the module's name, then uses the stale value, and moduledownloaderresources.xml and servers.xml do not end up under the folder the user chose.

I could patch the Save As Directory path to set the name afterwards, or have the staging dialog read the directory name instead. Both leave the two fields able to drift apart for every other caller. Assigning m_sName in the same setter, right after m_sDirectoryName, keeps them in step at the one place the directory changes. Both assignments come before the watcher's Path is set, which the setter's comment says throws for a folder that does not exist, so if that happens the two fields still agree with each other. I still need to check whether any other code relies on Name staying different from the directory name after a save.

The test should go through the real flow: make a new module, save it as directory "SavedFolder", answer Yes to the prompt about the missing start location, and wait until Module.Name reads "SavedFolder". Then it opens the stage server content dialog for that module, sets the staging folder, clicks Stage, and waits for m_processThread. It should assert that the action label shows the completion text, and that both moduledownloaderresources.xml and servers.xml exist under Modules/SavedFolder in the output folder.